The anti-tamper exception-process screen still refers to the operation-log type values by their old Chinese-suffixed names, OperationLogType.添加_1 and OperationLogType.删除_3. The project is moving to English enum member names. Adding or removing an exception process should still upload the same cloud log entry, with the log type referenced by its English name, so the screen stays in line with the renamed enums.

In this file the add and delete callbacks of AsveSecModelControl call ClientLog.UploadLogToCloudCenter with OperationLogType.添加_1 and OperationLogType.删除_3. The add callback uploads before it checks the result, so failed requests are logged too. Other files that change alongside this one rename enum members in the same way: eColumnType.Item1 and eText become Data, and eFuncType.eFunction_AntiTamperFileMonitor becomes Web_AntiTamperFileMonitor. OperationLogType is probably renamed in that same pass, so these references have to follow to Add and Delete. I only swap the member names. The machine id, method string, message text, error code and description stay exactly as they are. The delete path keeps passing "AsveSecModelControl.call_add_subjects_in_zone_async" as its method string, and that should probably be looked at separately rather than folded into this rename.

I still need to check that the new members keep the same underlying values as the old ones, so the cloud center does not read logs differently. I also need to search for other uses of the old names elsewhere. A build catches any leftovers. A test should confirm that an add and a delete each produce a log record with the expected type value.